When a station update fails, for example because the page cannot be fetched, the station's update button keeps showing the stop image instead of going back to the update image. The user is left with a button that looks like an update is still running. After a failed update, the button should return to its normal update state, the same as after a successful one.

The station control reports failures in two places. On the status-line path, Source carries the error message and is passed to OnUpdateStatus. On the other path, the list is made visible again, the cursor is reset and a MessageBox shows the error. Neither path tells the main form that the update has ended. The form swaps the button to ButtonStopPath when an update starts, so after a failure it stays on the stop image. The success path probably already calls OnSetRefreshButton with the station name and true, and that event is what I should reuse. It is the signal the form already listens for, so I don't need a new callback or to have the form poll IsUpdating. I will raise it, with a null check, in both error branches. In the MessageBox branch it goes before the dialog, so the button is already restored while the modal is open.

The test starts the form with AutoConnect and waits for the first update to finish. It then points WebRequest.DefaultWebProxy at a free local port where nothing listens, so the request fails. It selects station A and clicks the update button, checks that the image is ButtonStopPath, pumps until the update ends, and expects ButtonUpdatePath. The old proxy is restored in a finally block so other tests are not affected.